Logging in leaves a database connection open on the login pages and the registration page. After enough sign-ins the connection pool runs out and pages start failing. Every request should release its connection, whether login succeeds, fails, or throws.

On this login page, the handler opens `conn` if it is closed, runs `ExecuteScalar`, and on a result of 1 stores the email in `Session["code"]` and calls `Response.Redirect("afterlogin.aspx")`. The close comes after all of that. A successful login redirects, and `Response.Redirect` probably ends the response by throwing, so the close never runs. An exception from `ExecuteScalar` or the `(int)` cast also skips it. I could switch to `Redirect(url, false)`, but that lets the page keep running, which changes the flow. I could wrap `conn` in a `using` block, but `conn` seems to be shared, so disposing it there may affect other code. A try/finally around the query and redirect is the smallest change that always closes the connection.

The admin login and the registration handler have the same close-after-redirect pattern and get the same treatment. Registration also has to `return` after rejecting a bad picture or resume type, so it no longer falls through to the insert. A test should register with a `.gif` picture and check that the user stays on Register.aspx with the alert. It should also check that a normal registration still lands on afterlogin.aspx.